The Add Handler and Add Job Definition dialogs only offer classes from assemblies already loaded in the tool's process. A receiver or timer job that lives in an assembly in the global assembly cache, but that nothing has loaded yet, cannot be picked from a list. For event handlers the user has to type the strong name. For timer jobs it cannot be chosen at all. Both dialogs should also list the GAC assemblies that are not loaded, and let the user pick a class from one. Registration should then work on the web and on a content type.

Right now `DialogEventHandlerForm` fills `cboAssembly` with every non-dynamic assembly in `AppDomain.CurrentDomain.GetAssemblies()`. When an `Assembly` item is picked, it lists that assembly's exported concrete classes. `DialogJobDefinitionForm` has no assembly choice. It scans every loaded assembly for concrete `SPJobDefinition` subclasses, puts them all in one `cboClass`, and ignores any assembly that throws. Either way, an assembly that is only in the GAC is invisible until something else happens to load it. That is the gap deployed receivers and jobs fall into.

I want one shared helper, `AssemblyChoice`, for both dialogs. Its `Fill` first adds the loaded assemblies as `Assembly` items. Then it enumerates the cache with `AssemblyCacheEnum` and adds each display name not already loaded as a sorted string, skipping names that match a loaded `FullName` case-insensitively. An entry is loaded only when it is picked, so opening the dialog doesn't drag the whole GAC into the process. `Classes` takes the selected item and a filter: everything for handlers, `IsSubclassOf(SPJobDefinition)` for jobs. A single place for this beats copying the loading and error handling into each form. It also lets the job dialog gain a `cboAssembly` with its own `SelectedIndexChanged` that refills `cboClass`. That changes the job dialog's flow: classes now appear only after an assembly is picked. The existing test helper that picks `RecordingJobDefinition` therefore has to select its assembly first.

On edge cases: if a GAC entry fails to load, the user should get a message and an empty class list rather than an exception. The registered assembly name matters too. For a string item, `AssemblyName` falls back to `cboAssembly.Text`, which is the GAC display name. Once that assembly is loaded, a later dialog shows it as an `Assembly`, and `FullName` is used. The two should agree, so a handler registered twice records the same name.

The new test, C27, pins this end to end. It asserts that System.Json is not loaded at the start. It adds a WebDeleting handler on the root web, picking the "System.Json," entry and `System.Json.JsonArray`, and remembers the display-name string. Then it adds an ItemAdded handler on the "Project Document" content type, by which point the same entry is probably listed as a loaded assembly. It answers No to updating child content types. It checks the message boxes in order, and checks that each receiver collection holds exactly one receiver with that class and an assembly equal to the remembered display name. If the class isn't found, the picker cancels instead of hanging, so a failure shows up as an assertion.

While in the tree tests, I also want to pin down right-click behaviour in `tvItems_NodeMouseClick`. Right-clicking "Event Handlers" sets a context menu. Right-clicking a node with no tag, such as "Document Libraries", should select that node and leave `ContextMenuStrip` null. Otherwise a stale menu from the previous node would remain.